The TALSALIAPhoneProviderID user option can be read, and falls back to 19 when nothing is stored, but UserOptions gives no way to save it. Users need to choose a phone provider and have that choice kept, like other saveable options in the same class.

Today TALSALIAPhoneProviderID is a ReadOnly property. Its getter records a non-empty ControlName in ControlHash and returns CInt of GetSettingDB("TALSALIAPhoneProviderID", "19", Globals.GlobalSettings.Database, True, False). Because there is no setter, anything bound to it through ControlHash can show the value but has nothing to write back through. I am making it a normal Property and keeping the getter as it is. The new setter will save Value.ToString through _Registry.SaveSettingDB under the same key, with the current site, station and user IDs, the same two True flags and the database, as UserOptions' other saveable properties do.

Some things still need a look. The setter uses GlobalSettings.Site, Station and CurrentUser, so all three must be set before it runs. The new Set block is indented with tabs rather than spaces, which does not match the surrounding lines. The doc comment should drop the read-only wording. A test should check that saving a value and reading it back gives the same integer, that the getter returns 19 when nothing is stored, and that a ControlName still lands in ControlHash.